The approval-process step business object no longer builds against the rest of the solution. Its calls into workflow triggers, doc-type permissions, settings sections, the paged step loader, signature sessions and the step-history enums use names and signatures those APIs no longer have. Until it compiles, nothing that depends on this assembly can be built or shipped. The approval, rejection, removal and signing behaviour should stay what it is today, including routing for multi-approver groups, the field-based access limits and the signatures applied on approval. Only the calls need to match the current APIs.

The class drives approval steps end to end. It raises a StageChange workflow trigger on each transition and checks whether a user can act on a document through DocTypePermission.GetUnifiedPermissions and ApprovalProcessStepCollection.LoadByUserPaged. It handles group voting by GroupRoutingType, writes completion, history and status rows, and creates a SignatureSession when a step needs a signature. Each of those calls is written against an older shape of its API, so the file fails to compile. Other files are being brought in line too, with fully qualified names and `using static` for XmlKeyedSection and WorkflowTrigger, so this looks like broad API drift and not a single broken call.

Most fixes are simple renames. GroupRoutingType.Multiple becomes Multi in all four voting checks, on both the approval and rejection paths. The history action types become Completed, RemovedByAdmin, RemovedByOtherAssignment and RemovedByFirstRejection. Each one maps one-to-one onto the branch it sits in, so the recorded history keeps its meaning. Licensing.SignatureSession loses its namespace prefix. StageChange now takes a second argument, and I pass false in all five places. I should confirm that false keeps the current trigger behaviour and does not switch on something new. The three explicit null arguments to GetUnifiedPermissions can go, probably because those parameters now default. LoadByApprovalProcessAndDocument takes its flag positionally now that the parameter name has changed.

The limiting-field settings move from ApprovalProcessSettings to DocPropsSettings. LoadByUserPaged no longer takes a separate enable flag. It takes a single field id, so I pass GlobalDocTypeFieldIdForLimitingPermissions only when EnableFieldForLimitingPermissions is true and null otherwise. That keeps the same meaning: no limiting unless it is turned on. Paging stays at page 1 with 500 rows, so the existing note about steps past the first 500 still applies. The sort column now comes from ApprovalProcessStepCollection.OrderByMemberDeadline, and the order data type becomes Text in place of Char. I also have to supply orderCustom, orderDescending = false, and null column filters and info items. The old circular-fallback option has no counterpart, and I still need to check that its absence changes nothing.

The signature session call needs the most care. The purpose becomes SessionPurposeType.SignatureOnProcessApproval. The location source becomes PredefinedSignatureLocationsSourceType.None, because the locations come from CopySignatureDefinitionToSignatureSession further down. I'll add a short comment saying so, so nobody later "fixes" it back to SignatureDefinition. The email subject, body, template and server URL parameters get null, and the send-when-complete flag gets false, because this session never sends requests.

The old call passed createUnsavedFinalDocument as signatureOperation != null, and the new signature has no such parameter. I need to check whether the final-document handling for the signatureOperation case now happens somewhere else. Otherwise that path could behave differently inside the transaction scope. The out parameter is renamed to createdNewSession but still binds to newSessionCreated, so the later code is untouched.

Compiling is the first check. Beyond that, tests should confirm several things. The user-can-act check returns the same answer with limiting fields on and off. Multi-group approval and rejection still honour the All, Single and Number requirements. Each removal type writes its matching history action. An approval with a signature still creates a session, copies the definition's signatures and flattens the document, and that covers both a null and a non-null signatureOperation.